The static `CreateConnection` helper in the data providers code takes its connection settings in a `Hashtable` parameter named just `p`. That single-letter name says nothing about its contents. The body reads server, database name, login, password, pool size and full connection string from it, so the name makes the method hard to read. Give the parameter a descriptive name. This is part of a wider readability cleanup across the solution, and it must not change how any connection is built.

Right now `CreateConnection(DBType type, Hashtable p)` reads every setting through `p`. It pulls `DBConst.srvLocation`, `dbName`, `login`, `psw` and `maxPoolSize` into locals. Then it switches on `type`. The `MsSqlSQLConnection` branch reads `p[DBConst.fullConnection]` directly. The `OleDb` branch checks `p.ContainsKey(DBConst.fullConnection)` and falls back to `dbName`. The name `p` tells a reader nothing about what the table holds.

I'm renaming the parameter to `dbParam` so it says what it is: the database parameter table. The method is private and static, so callers pass the argument by position and are not affected. Other spots in the same cleanup are doing similar small readability fixes. One is renaming a private `Close` helper to `EndSection`. Others drop needless `(int)` casts around `BlockType` flag tests, or inline a local that was only used in a switch. I'm keeping this change to the name only.

The trap is missing a use of `p`. Besides the five locals, the body uses it directly in the `MsSqlSQLConnection` and `OleDb` branches, and the `OleDb` branch uses it twice, once in `ContainsKey` and once in the indexer. A leftover `p` would simply fail to compile, so the compiler catches it. Nothing else has to change, and behaviour is identical. A test should only confirm that each `DBType` still gets the same connection type and connection string. That covers the `OleDb` fallback to `dbName` when `fullConnection` is absent.